Issuing stock from the desk does not reduce stock on hand by exactly the issued amount. After ten units of a product are received and three are issued with a reason, the product should show seven on hand. Issuing seems to lower stock on hand twice, or not consistently between the product issue form and the ingredient issue form. I want every issue to lower on hand once, whichever form it comes from, so stock figures and reorder decisions can be trusted. The back-office test should cover a real issue, not just check that the product can be issued.

At this point the test receives ten units, confirms the stock-on-hand list shows 10.00, and then opens StockIssue only to count rows for the product whose hdrUnitsIssue cell is editable. It asserts that exactly one such row exists. Nothing is issued, so a wrong on-hand figure after an issue goes unnoticed. The likely cause is that the server's IssueStock calls BelraBex.IssueStock.StockIssue in a mode that also lowers on hand, while the desk's product issue form lowers it again itself.

I could drop the product form's own adjustment, but StockIssue is probably called from elsewhere with its current behaviour, so I'd rather not change its default. Instead, the desk's server entry point will pass false, so it writes only the issue rows, and each desk form lowers on hand itself. The ingredient issue form currently relies on the server, so it then needs its own step. After writing the issue rows it calls UpdateStockOnHand for each item with the negated quantity and that item's storage area. Any other caller of the server's IssueStock would also lose the automatic decrement, and that still needs a look.

The test should carry out a real issue. It sets hdrUnitsIssue to 3 on the single editable row for the product and clicks IssueButton. In the reason dialog it sets comboBoxReason to "Bar use", clicks buttonOK and returns true. It then asserts that the sum of BalanceAvail in SdlGoodsOnHand for the product is 7. Summing over all rows catches a double decrement even when the stock is spread over several storage areas, and the goods-return steps after it still run.